The product group repository's private mapper no longer matches the async mapper contract. The shared IItemAsyncMapper interface now lets callers pass a cancellation token to single-item and list mapping. Until both directions of the ProductGroup/PrdGroupBusiness mapper accept that token, the project won't build against the updated contract. Callers also can't treat this repository the same as the others being updated alongside it. Existing call sites that pass no token must keep working unchanged. The file also carries a using directive it no longer needs, which should be cleaned up.

The nested mapper class implements IItemAsyncMapper in both directions, PrdGroupBusiness to ProductGroup and back. It has two MapAsync overloads and two MapListAsync overloads, each taking contextGuid, source, an optional destination and an optional tranName. The interface now probably declares a trailing CancellationToken on these members. The other repositories' mappers are being moved to the same shape. As the code stands, these four methods no longer satisfy it, so the fix is forced by the contract rather than by a behaviour change here.

I'll add a CancellationToken token = default parameter at the end of all four signatures. Keeping it last and defaulted means existing positional and named calls still bind. The null-source handling and the mapping bodies stay as they are. The token goes in unqualified, like in the Desc mapper, so this file needs System.Threading in scope. I still need to check whether that comes from an explicit using or implicit usings, since some sibling files spell out System.Threading.CancellationToken instead. While I'm at the imports, I'll drop EntityCache.Core.Sync, which nothing here appears to use. A build will confirm that.

The list overloads delegate to MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. I'm not threading the token through yet. Whether that helper accepts one, and whether it should forward it to each per-item MapAsync, still needs a look before cancellation actually means anything here. Tests should check that both mappers still resolve through the interface. They should also check that calls without a token behave exactly as before, including returning null for a null source, and that list mapping produces the same elements in the same order.